In PoolSwimmerMotor, several places use casts that add nothing: the result of GetComponentInChildren is cast to the type it already returns, and motorAnimator is cast to Animator before its enabled flag is toggled. This clutter makes the code harder to read, and it should go with no change in behaviour.

The constructor-side setup calls the generic GetComponentInChildren<PoolSwimmerAnimationEvent>() and then casts the result to PoolSwimmerAnimationEvent. The generic overload already returns that type, so the cast does nothing. In OnResultEntered, motorAnimator is cast to Animator twice, once to set enabled to false and once to set it back to true, which is probably a way to reset the animation state. These casts make the code look as if a type conversion were needed when none is. The fix is to drop them.

For the motorAnimator cast, I still need to check that the field declared in ARacerMotor is typed as Animator. If it is a base type such as Behaviour, enabled still resolves, but if it is a plain Component the cast is required. Behaviour must stay identical, with the null check and the disable-then-enable order kept as they are. The file only has to compile cleanly, and the existing race-result flow should still replay the swim animations.